In a section view, moving the text label of an angle measure puts it in the wrong place. If I move the label by a small, exact distance, it does not end up shifted by that distance. It lands somewhere else, apparently because the section redraws it. The label should move by exactly the distance given and then stay put when the view redraws. Labels that users position by hand in section views need to be dependable, and this should be covered by a regression test.

When the measure text is laid out, the code computes viewManPos. With AutoPlace on, that is viewMap.VD(textPosition). Otherwise it is the current origin converted with viewMan.WCtoViewManC and reduced to a Vector2. It then calls Transformation.MoveTo(viewManPos), which writes a view-manager-space 2D position straight into the label's world transformation. In a plan view the two frames probably line up closely enough that nobody noticed. In a section view they do not. Every redraw rewrites the origin in the wrong frame and throws away the depth, so a user move followed by a redraw does not keep the displacement.

I could skip MoveTo when AutoPlace is off. But the auto-placed path still has to store a correct world position, so that only hides half the problem. Instead I will build a Vector3 from viewManPos.x and viewManPos.y. For its z I take the depth the origin currently has in view-manager coordinates, so the label keeps its depth in this view. I then convert that point back with viewMan.ViewManCtoWC before calling MoveTo. Where the 2D position comes from auto-placement, the depth still comes from the existing origin, which seems the right anchor. The V2DText should still be built from the 2D viewManPos, as it is now.

The test should work the way a user does. It creates a document, starts the straight section tool and clicks three points, then takes the newest view as the section. In it, it starts the angle measurement tool and clicks four points. It finds the BMeasureText on the section's foil, records its origin, and moves it by (1,0,0) through doc.MoveObjects. It then asserts that x grew by exactly 1 and that y and z are unchanged, to six decimal places. A small helper that sends a mouse move and then a left press keeps the clicking readable.